The thumbnails sample's options control hard-codes its thumbnail size range (1 to 16), its defaults (size 4, rounded-shadow border, border thickness 4), the 32-pixel-per-step scale and the 4-pixel image padding as bare numbers in several places. The mouse-wheel handler in the thumbnails sample repeats the 1 and 16 bounds on its own. If someone changes the range in one place and not the other, the wheel and the track bar stop agreeing. I want these values defined once and shared, so that the behaviour stays the same but the bounds can't drift apart.

Right now the constructor sets trackBarThumbnailSize.Minimum to 1 and Maximum to 16. It then sets CurrentThumbnailSize to 4, CurrentBorderStyle to ImageBorderType.RoundedShadow and CurrentBorderThickness to 4, all as literals. UpdateView multiplies the thumbnail size by 32 to get the image size, and adds 4 to each side of the border padding from Painter.GetBorderPadding. Separately, the wheel handler clamps CurrentThumbnailSize with Math.Min(..., 16) and Math.Max(..., 1). It duplicates the track bar's range instead of reading it.

I'll give each of these values a named constant on ThumbnailsOptionsControl: MinimumThumbnailSize, MaximumThumbnailSize, DefaultThumbnailSize, DefaultBorderStyle, DefaultBorderThickness, ImageSizeFactor and PaddingImage. Then I'll use the constants at every site. The wheel handler lives in another class, so at least the minimum and maximum have to be reachable from there through the type name. I could make the handler read trackBarThumbnailSize.Minimum and Maximum instead, but that control is private to the options control. A shared constant is also simpler and works even before the UI exists. The border thickness limits on numericUpDownBorderThickness (0 to 16) could get the same treatment, but they aren't duplicated anywhere I know of, so I'll leave them alone for now.

The numbers themselves must not change. The defaults still need to be set while isUpdating is true, so the property setters don't trigger redundant updates before the single UpdateView call. The padding still has to be added to all four sides equally.

A test should check that the track bar's Minimum and Maximum match the constants. It should check that a fresh control reports size 4, RoundedShadow and thickness 4. It should also check that repeated wheel scrolling in either direction stops exactly at the maximum and minimum without overshooting. A check that the layout's image size comes out to size times 32 would guard the factor too.